The shared message dialog (Raldero.Components.Dialogs.Msg.Show) now uses one consistent set of parameter names. The preview error dialog in the document code still passes the old named arguments, such as Title, Message, ButtonStyle, Icon, DefaultButtonResult and ex, so it no longer builds. Update the call to the current names. The dialog must look and behave exactly as it does now.

When building the preview fails, the catch block shows an error dialog. It has the title "Vorschau erstellen", a caption, a German detail text with ex.Message appended, AbortRetryIgnore buttons, an error icon, and Abort as the default. The switch on the result then picks what happens next. Every argument is passed by name, and those names are the old ones. Other callers in the project are moving to WindowTitle, Caption, DetailText, MsgButton, MsgIcon and DefaultButton, so I map each old name to its new one. Caption keeps its name. All values and the switch on choise stay exactly as they are.

The exception argument is less obvious. Calls that pass the first values by position use exception:, but this fully named form needs whichever name this overload declares. I believe that is LastException, and I'll confirm it against the Msg class. I could switch to positional arguments to avoid the naming question. Named arguments keep this long call readable, though, and they keep binding to the right parameters after any future parameter reordering.

For testing, a forced preview failure should still show the same texts, buttons, icon and default button. The Abort, Retry and Ignore choices should still reach their branches.